The ObjectAttributesEditor, used for F11's game attributes and for a placed unit's skill values, has no way to save or close. Editing a skill value such as 游戏入口's game name therefore can't be committed. It needs Save and Close buttons so edits persist and lead into the named game at play.

The scene builder makes ui.oae through AttributesEditor(u, "ObjectAttributesEditor") and then hides it. Nothing else is attached to it, so the panel opens with no button to commit or dismiss it. The attribute panel is starting to route a skill's own values through this editor. The test drives that path with "click ObjectAttributesEditor/Save", so the editor needs a button named "Save" labelled 保存 whose click runs ui.oae.SaveAndClose.

For closing, I'd rather not write a custom handler. I'll add a UI_Windows component and give it a Btn named "Close" (关闭) as its closeButton. The editor's Awake probably joins that button to its Close; that still needs a look. The window has nothing to scale, so scaleControlArray gets an empty array rather than being left null. The test should pin the full flow: set 游戏名字 from the 技能 tab, save, then play. The GameLoader shows as unlocked with the E prompt, and pressing E leads into the Play game.